Some variable names in the JTX UI command classes are unclear or carry leftover designer-style numbering, such as a dialog called saveFileDialog1 and a search text field called m_pValue. They should be renamed to say what they hold, so the commands read clearly, with no change in behaviour.

The export command's OnClick builds a SaveFileDialog in a local named saveFileDialog1. It sets RestoreDirectory and the Resources.ExportFilter filter and shows the dialog. Once the dialog returns OK, it later passes the chosen FileName to a StreamWriter that overwrites with UTF-8. Only one dialog exists in the method, so the "1" suffix tells the reader nothing. I rename the local to saveFileDialog everywhere it is used: the declaration, the two property assignments, the ShowDialog check and the StreamWriter constructor.

The search box command gets the same treatment. Its m_pValue is a plain string holding the user's text, but the "p" prefix suggests a pointer or COM object, so it becomes m_strUserText. That covers the empty check, the SearchJobs call and the property getter and setter. The property's public name is kept, so callers are unaffected. The compiler will catch any missed reference. Behaviour is identical, so a test only needs to confirm the project builds and that export and search still work as before.